The parameter of the private UPDATE-statement builder is called factTableName, but the method builds an UPDATE for whatever table it is given, not only fact tables. The name misleads readers. Rename it to a neutral name so the code describes what it does.

GetUpdateQuery takes a row, a list of values, a table name, the columns and a running parameter index. It builds one "column = @pN" token per column and adds row.ID last for the WHERE [PK_ID] clause. It interpolates the table name into "UPDATE [...] SET..." and advances the index after each parameter. Nothing in the body uses the name in a fact-specific way. The method probably also serves dimension or other tables, so calling the parameter factTableName is wrong and invites someone to add fact-only logic here.

I'll rename the parameter to tableName and update its one use in the interpolated string. The parameter is private and positional, so callers in this class are unaffected unless some call passes it by name; a quick search should confirm that. The SQL text, the parameter numbering and the order of values stay exactly the same. Any test that checks the generated UPDATE string and the ordered values should still pass unchanged.